The dataset class that builds the project tables is hard to follow. Its table-setup methods are named InitClass1 through InitClass20 (plus InitClassOtherFX), so neither the call sequence in InitClass nor the comments that refer to these numbers say which table is meant. The same file carries small leftovers: a try/catch that only rethrows, a Clone() call whose result is thrown away, a loop over Tables that casts needlessly, and placeholder names such as xxxDe and tttrow. I want this cleaned up for readability. Table order, XML handling and calculation results must stay exactly as they are.

Right now InitClass sets DataSetName to "PrjData" and then calls numbered private methods. Each of them creates one DataTable, adds it to Tables and often wires a nested relation to a parent it reads through a property such as prjInfo. The order is not numeric: InitClassOtherFX sits between 9 and 10, and InitClass15 runs last. The summary comment explains the required order only through those numbers, for example "PrjInfo (InitClass2) must precede…". A reader has to open each method to find out which table it builds. That is the real problem, because the ordering is load-bearing. A relation whose parent table has not been added yet would look up a null table.

I will name each method after the table it creates: InitFileInfoTable, InitPrjInfoTable, InitBNCHTable, InitDtxmTable and so on, ending with InitPrjMaterialParaTable. For PrjCortrolParam I keep the existing spelling, so the method name matches the table name "PrjCortrolParam" that the property returns. I will not fix it to "Control", since that would stop matching the table. The call sequence inside InitClass must stay exactly as it is, position by position, with PrjOtherFX before LXXM and PrjMaterialPara last. Sorting the calls alphabetically or by any other rule would break the relations and change the order of Tables that UpdatePrjID walks. Once the names carry the table, the summary comment can drop the parenthesised numbers. The remark in the Dtxm relation and the one about the FileInfo row seeded in InitClass1 also need their references updated.

Next come the leftovers. In UpdatePrjID, `foreach (var dt in Tables)` followed by `dt as DataTable` becomes `foreach (DataTable tdt in Tables)`. The collection yields only DataTable objects, so the explicit cast never fails, and the comment that justified the `as` can go. In the XmlData setter, the inner try only does `catch (Exception) { throw; }`, which has no effect. I will flatten it so that the XmlReaderSettings with DtdProcessing.Prohibit and a null XmlResolver, the using block and ReadXml with DiffGram stay exactly as they are. Exceptions still reach the caller the same way. The comment about a null value mentions "outside the inner catch", and that phrase has to go because the inner catch no longer exists.

In the RCJ method-view routine, `BillRCJ.Clone();` discards its result. Clone only builds a new schema copy, so removing it changes nothing. The filter declaration collapses into one initialised statement, and xxxDe, xxxde, ttrows and tttrow become keyDe, billDeRows, groupRows and groupRow. `(double)1` becomes `double DeAmo = 1`, which is the same type and value. The trailing `+ ""` after the formatted price adds nothing to a string and can be dropped. The indexing `[0]` and the unboxing casts keep their current behaviour, including their exceptions.

All the renamed methods are private, so probably nothing outside this class calls them. I still need to search the project for any comment or document that mentions InitClass numbers.

A test should check that Tables keeps the same order of names after construction, and that each nested relation still exists with the same parent and child. It should also check that an XmlData round-trip restores the same rows, that a string containing a DTD still throws, and that an empty string still leaves the dataset with no rows. The method-view calculation should give the same result, for example 1 * 2 * 10 = 20 when MethodDeAmount is zero, ZbrAmount is 2 and bill Amount is 10.